Under Mono, the resize window's up-down and left-right flips do nothing. libgdiplus leaves a bitmap that a Graphics has drawn on unchanged when RotateFlip only flips it, so the flipped preview looks like the unflipped one. Turns, with or without a flip, already work. The flips should work on Mono as they do on Windows. The tests that check the flips should also run everywhere and no longer be skipped when the platform misbehaves.

The flip test in FlipsAndRotationsMoveTheCorner is currently guarded by PlainFlipWorks. That probe fills one pixel of a 2×1 bitmap through Graphics, flips it with RotateNoneFlipX, and reports whether the red pixel moved. On libgdiplus 6.1 it does not move, so the tsmResizeUD and tsmResizeLR assertions are skipped on Mono and the fault never fails a test. The real fix belongs in the resize code. There, after grafc.DrawImage stretches BaseImg into bmTemp, I replace bmTemp with a Clone of itself before the flip and turn branches. The copy has never had a Graphics drawn on it, so a plain flip takes effect. Rotations were already fine, so cloning costs them nothing except one extra bitmap. It may be worth checking whether the old bitmap needs disposing.

I prefer a copy over a workaround such as rewriting a plain flip as Rotate180 plus the opposite flip. The copy covers every RotateFlipType in one place and keeps the existing comments about Rotate180FlipX readable. Once the production code is reliable, PlainFlipWorks has no purpose, so I drop it and run the flip assertions unconditionally. The test should pin down two things. After tsmResizeUD, the red corner lands at (1, 18). After tsmResizeLR, it lands at (38, 1). Each toggle is clicked back off so the Roll90 checks that follow still start from an unflipped image.